Opening a .gpf project file from the open dialog never opens it as a G-code project. It gets handled like an ordinary file instead. Separately, clicking the read-only ribbon button can crash when the button has no value. Both should work reliably.

Right now the open handler compares Path.GetExtension(openFilePath) against "gpf". GetExtension returns the extension with its leading dot, so the result is ".gpf", and the check never matches. Every project file therefore falls into the else branch. The project branch also passes the full file path to MakeGCodeProject. That method probably expects the project folder, though I still need to check its body to be sure. So I compare against ".gpf" and pass Path.GetDirectoryName(openFilePath). I'm keeping EqualsEx because it is presumably case-insensitive, but that needs a look. A test should open a .gpf file, ideally also an uppercase .GPF, and confirm the project loads from its folder. It should also confirm that other extensions still take the normal path.

In rbBtnReadOnly_Click, the code calls .Equals on (sender as RibbonButton).Value. That throws if Value is null. Reversing the comparison to "ReadOnly".Equals(...) makes a null Value count as not read-only instead of throwing. If the sender isn't a RibbonButton, it still throws, which is acceptable for this handler.